When a date-time question stops applying and later applies again, it comes back with the old cleared value instead of being filled in fresh. A plain date question already gets today's date in that case. Date-time answers should get today's date and the current time the same way.

In the branch that handles a question becoming applicable again, a Date question is refilled with DateTime.Now when its Value is null or equals default(DateTime). The TimeAndDate check only looks for null. When an inapplicable answer was earlier cleared to default(DateTime) rather than null, which is probably what the clearing path does, the date-time question skips the refill. It keeps the default or stale value instead of getting ValueDatePart set to today and ValueTimePart set to the current time of day.

The fix is to give the TimeAndDate condition the same null-or-default test the Date branch uses. That keeps the two branches in step, and I don't need to change how values are cleared. The comment above the branches should also mention date-times. A test should switch a question's answer type to the date-time one and enter a date. It should then toggle the question off and back on, and check that the entered date (01/02/2020) no longer shows.